In the protocol pack/unpack methods, the local that holds each call's status is named `tdr_NO_ERROR`. That name reads like the `TdrError.ErrorType.TDR_NO_ERROR` enum member. Code such as `return tdr_NO_ERROR;` inside a failure branch therefore looks as if it returns success, when it actually passes on a real error. This misleads anyone reading or debugging serialization failures. Please give this status variable a neutral name in these records and the other protocol classes. Behaviour and wire format must stay exactly the same.

Each `pack` and `unpack` here follows the same shape. A local of type `TdrError.ErrorType` starts at `TDR_NO_ERROR`. `cutVer` is clamped to `CURRVERSION` when it is zero or too large, and the method bails out with `TDR_ERR_CUTVER_TOO_SMALL` below the base version. After that, every write, read, nested `pack`/`unpack` or `construct()` call is assigned to the local, compared to `TDR_NO_ERROR`, and returned early if it differs. The method ends by returning the local. The logic is fine. What misleads is the name: `tdr_NO_ERROR` is close enough to the enum member that `if (tdr_NO_ERROR != TdrError.ErrorType.TDR_NO_ERROR) return tdr_NO_ERROR;` reads like a contradiction.

My fix is to rename the local to `iRet` in every method and leave each statement where it is. I could remove the variable and return each call's result through a helper, or switch to exceptions. Either choice would change the control flow in dozens of near-identical methods for no behavioural gain. I also want the byte order on the wire to stay exactly as it is. The comments already stress that order matters. Examples are the rival info being packed first in the second record, the award count preceding the awards from version 0x34, and `ullEnlareScore` being last and skipped below 0x2ac. A pure rename cannot disturb any of that.

I need to check a few things. The enum member `TDR_NO_ERROR` itself must not be touched. Only the local changes, so every comparison and the initializer still refer to `TdrError.ErrorType.TDR_NO_ERROR`. `iRet` must not clash with another local or parameter in these methods. The locals I see are loop counters `i` and, in a sibling class, `bInfoType`, `sizePos_szContent`, `beginPos_szContent`, `len_szContent` and `size_szContent`, so there is no clash. Every use of the old name has to change, including inside the award loops. Those loops pack or unpack `astWinAward[i]`, and the `construct()` loop resets awards when the stream predates them. If I miss one use, the build fails, which at least gives me a loud signal. The final `return iRet` still yields `TDR_NO_ERROR` on the normal path, because every failure has already returned early.

The version-gated `else` branches in `unpack` stay as they are. They zero `dwGameID` and `ullEnlareScore` when the stream is older. The early `TDR_ERR_CUTVER_TOO_SMALL` return does not use the local at all.

The same pattern appears in the other protocol classes. That includes the friend-info record with its union selected by `bInfoType` and the two records that reserve a 4-byte length prefix before `szContent`. So I make the same rename in all of them. This keeps the code base consistent, so a reader does not meet two conventions for the same idiom. Any class still using the old name should get the same rename. A project-wide search for `tdr_NO_ERROR` as a local should confirm nothing is left.

Tests should pin down that nothing changed apart from the name. For each record, round-trip `pack` and `unpack` at `CURRVERSION` and at `cutVer` values on each side of the version gates. Compare the packed bytes against a capture taken before the rename, and check that older-version unpacks still zero the gated fields. Also pack into a buffer that is too small, and confirm the error code coming out matches the one from the underlying write. That locks in error propagation, which is the path the rename is meant to make readable.